In the sheet item handler that opens the data set selection menu for composite protocols, the menu is held in a variable named `m`. The name says nothing, which makes the method harder to read and change. Give the variable a clear name without changing behaviour.

When `View.Presenter.IsCompositeProtocol` is true, the handler builds a `DataSetSelectionMenu`. It copies `protocol.DataSetRefs` into a list and sets `DataSets`, `SelectedDataSet` from `item.DataSetRef`, and `DataSetChanged` to `DataSetSelectionChanged`. It then calls `Display` against the plot surface title with `PlacementMode.Top`. All of that is done through a local called `m`, which forces a reader to look back to its declaration to know what it is. The cure is to rename the local to `menu`. A longer name such as `dataSetMenu` would also work, but `menu` is plain and does not clash with `dataSets` or `dataSet`.

The variable is local, so every use is inside this block and nothing outside depends on the name. The order of assignments and the `Display` call stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test of the menu opening, if there is one, should still pass unchanged.